Invitation status has too few values. The administration invites page cannot tell an invite that has just been sent from one an administrator has reminded, or one where the user asked for a reminder. Administrators need to see where each invitation stands, with a localised label for each state.

The status enum in the Core data-transfer constants currently ends at Pending. Each member carries an EnumMember value taken from nameof, so it travels over the wire as its name. It also carries a LocalisedDescription keyed by that name in CoreDataTransferStrings. An invite that has been sent, reminded by an admin, or reminded at the user's request has nowhere to go, so I am adding Invited, RemindedAdmin and RemindedUser. I put them after Pending rather than between existing members, so any stored or numeric values keep their meaning. They follow the same attribute pattern as the others.

Each new LocalisedDescription needs a matching resource entry in CoreDataTransferStrings, or the label falls back or breaks. I also need to check the server-side code that sets these statuses, and any database mapping that stores the enum. A test should invite an address, open the invites page as the administrator, and find the address with an "Invited" label. It should then confirm that cancelling removes the invite.